Generating create DDL for a z/OS stored procedure that has no OS390 options block fails. Such a procedure should be treated as a native procedure, and its DDL should be produced with its VERSION clause and with no option-derived clauses such as WLM ENVIRONMENT.

The create-DDL path decides whether a procedure is external by calling ProcedureZ.IsExternal(procedure). The WLM clause logic also compares sp.GetOptions().GetSourceType() against zProcedureOptions.SourceTypeEXTERNAL. Both probably dereference the options object without a check, so a procedure deserialized without <OS390OPTIONS> most likely hits a null reference before any DDL comes out. The fix is to guard both spots with GetOptions() != null. With the guard, a missing options block counts as non-external, which means native. I prefer this to synthesizing a default options object. It keeps the model untouched and matches what the DDL should say: native, with no option clauses.

The test reuses the zos-addone-proc.xml example and comments out the OS390OPTIONS element. It asserts that the DDL starts with "CREATE PROCEDURE SHOP.ADDONE (IN X INTEGER, OUT Y INTEGER)\r\n VERSION V1" and contains no "WLM ENVIRONMENT". Other GetOptions() callers in the provider may still need a look for the same null case.